The code checks Unity objects for null with explicit (bool) casts such as (bool)motor or (bool)motor.body.networkIdentity. These casts are noisy and inconsistent with places that already rely on the implicit check. We want the Unity liveness checks to read uniformly and idiomatically, with no change in behaviour.

In the explosion handler, the early return checks !(bool)motor, !(bool)motor.body and motor.hasAuthority and motor.dashing, and the self-damage send checks (bool)motor.body.networkIdentity. The explicit casts call UnityEngine.Object's implicit bool conversion, which also treats destroyed objects as false. That conversion applies without a cast, both in a ! expression and as an operand of &&. So the cast adds nothing, and it clutters code that elsewhere (for example beetle ? ... : ... in the debugging code) already uses the bare form. Dropping the cast keeps Unity's destroyed-object semantics. Switching to ?. would not, so I am avoiding it.

The same cleanup applies to the console registration helpers and the debugging predicates (pc, p, b, a.clip, beetle). I assume each of these is a UnityEngine.Object type, and I should confirm that no operand is a plain C# type, where the bare form would not compile. No new test is needed beyond the existing behaviour. A destroyed motor body should still return early, and self-damage should still be skipped when networkIdentity is missing.